When the client is started with -hide on Mono, its main window does not stay hidden. It pops up again right after the startup hide. Started hidden, the client should stay invisible until a second copy forwards to it or the user opens it.

Today the hidden-start path does this in order: it sets Opacity to 0 and ShowInTaskbar to false, calls Show so the form gets a handle and Invoke from other threads works, then calls Hide. Only after that does it set ShowInTaskbar back to true, Opacity back to 1 and AllowTransparency to false. On Mono, changing ShowInTaskbar recreates the handle, and that makes a hidden form visible again. So restoring the taskbar flag after Hide undoes the hide. The fix is to set ShowInTaskbar back to true between Show and Hide, and update the comment to say why. The opacity and transparency resets can stay after Hide.

Recreating the handle also raises Load a second time on Mono. The form's OnLoad has to return early once the root tree exists, so it does not build a second tree that also watches the service. The form's close handling probably needs to hide only on a user close, so that Application.Exit really closes it. A test should start a copy with -hide and check three things: it reports not visible with exactly one tree, a second copy makes it visible, and it then exits.